Switch the fighter-select menu's starter-pack offer check to the same current-time source that the cooldown widget, pack dialogs and casino timer now use, and drop its purchasing import if nothing in the file needs it. Otherwise the menu and those screens can disagree about whether the 24-hour offer is still open.

In SelectFighterMenu, the branch after the PackIndex 6 dialog is taken only when all three of these hold: fewer than 86400 seconds have passed since saveData.starterPackTime, fighterConfig.unlock_price is -200, and price_type is DIAMOND. The elapsed time comes from DateTimeHelper.GetTimeNow. StarterPackCooldown, BuyFighterPackDialog, BuyStarterPackDialog, BuyPoorComboPack1Dialog and the MainMenu casino timer are all moving to TimeUtility.GetTimeNow. If the menu kept the old helper, two clocks would be compared against one saved timestamp. The menu could then treat the offer as live while the cooldown has already hidden itself. I am pointing this call at TimeUtility as well, so there is a single source rather than an alias to maintain.

The UnityEngine.Purchasing using looks unused here. I still need to confirm that no type from that namespace is referenced anywhere in the file before I remove it. The comparison stays strictly below 86400, which matches the >= 86400 cutoffs used elsewhere. A test should check that the branch fires at 86399 seconds and does not fire at 86400.